In the quest window, some quests share a progress counter with the quest above them. On level 1, "Mission Victories" advances whenever Dune elements are crafted. On level 2, "Defend Your Planet" advances whenever Ice elements are crafted. Crafting enough elements can therefore complete a quest the player never worked on, and can wrongly unlock the level-up. Each quest should track only its own progress.

The divider lines between quest rows also appear too early. A divider shows up under a single quest, and a second divider shows up when only two quests are listed. Dividers should only separate rows that actually exist.

In the level switch that fills the quest slots, case 1 passes ALL.pom_int2 to both slot 2 (Dune elements, target 10) and slot 3 (Mission Victories, target 5). Case 2 passes ALL.pom_int3 to both slot 2 (Shields Deployed, target 5) and slot 3 (Ice elements, target 10). The inline comments admit the sharing.

In case 2, pom_int3 is read from PlayerPrefs "player_ELEMENTS" + 2, so it holds the element count. That means "Defend Your Planet" is really counting ice elements. Case 1 has the mirror problem. Ten elements satisfy both targets in a level, so the shared value probably lets the level-up condition pass when it shouldn't.

The fix is to give each slot the counter that belongs to it. In case 1, slot 3 takes pom_int3. In case 2, slot 2 takes pom_int2. I'm not adding new counters or touching how the pom values are loaded. I still need to confirm that pom_int2 in case 2 and pom_int3 in case 1 are loaded from the intended sources, since that loading sits outside the call lines I'm changing. The misleading comments go away with the sharing.

The divider logic is a separate off-by-one. oddelovac_12 sits between rows 1 and 2, yet it is enabled when pocet_aktualne_zadanych_questov >= 1. oddelovac_23 sits between rows 2 and 3, yet it is enabled at >= 2. Both get disabled first and then re-enabled by threshold. Raising the thresholds to 2 and 3 gives the right result for every count: 0 or 1 quests show no divider, 2 show only the first, and 3 show both.

For a test, I'd set player_ELEMENTS1 and player_ELEMENTS2 to 10 and fill the world parts so the first quest is complete. Then, for PLAYER_LEVEL 1 and 2, I'd tap the level-up button and assert the level stays unchanged. This pins down that element crafting alone no longer completes the mission or shield quests. The divider thresholds are worth a check too, if the test host can inspect the SpriteRenderer state.